Instrument change notification is fragile. When no handler is subscribed to field-change notifications, a notification throws a NullReferenceException. The watcher list is never initialized where it is declared. A full data replacement also marks time-and-sales ticks as changed along with every other field. Notifications should be quiet when nobody listens, and a full refresh should not report tick changes.

Right now `ProcessFieldChange` invokes `_eOnNotifyFieldChange` directly, and its own comment admits that this throws a NullReferenceException when there are no subscribers. I'll copy the delegate into a local `OnFieldChanged handler` and invoke it only when it is non-null. Copying first also avoids the race where the last subscriber detaches between the check and the call. A plain null check on the field would leave that gap open. The `instFieldWatchers` field is declared without an initializer. I'll give it an empty list at declaration so the code that uses it doesn't hit null. I still need to look at whether any constructor assigns it separately.

In the full-update branch, the loop sets every field in `changedFields1` to true before `NotifyChangedInstFields`. A wholesale data swap isn't a real tick event, so I'll clear the `TIMEANDSALESTICKS` entry after the loop. Tests should cover two things. Raising a field change with no subscribers must not throw. A full replacement must report every field except `TIMEANDSALESTICKS` as changed.